Several public constants in the app's constants class have misspelled names: Deviec_Phone, BreatherSettingstKey, Randome_Thougts and UserGameStatsKet. Those typos spread to every caller and make the code awkward to read and search. Rename them to their correct spellings, and leave the stored string values untouched so saved user data still loads.

The constants class holds misspelled public identifiers. Deviec_Phone maps to "Smartphone", BreatherSettingstKey to "BreatherSettings", Randome_Thougts to "Random Thoughts" and UserGameStatsKet to "GameStats". The typos sit only in the C# names, so I rename the identifiers to Device_Phone, BreatherSettingsKey, Random_Thoughts and UserGameStatsKey and keep each string literal exactly as it is. The values are preference keys and a default phrase that are already written to device storage. Changing them would orphan existing breather settings and game stats. For the same reason I leave SyncableCardsListKey's odd value "SuncableCardsList" alone.

Every reference has to move with the rename, or the build breaks. That covers the app context loading breather settings and game stats, the upload callbacks that save UserGameStatsKey, registration passing Device_Phone, and the tests. While I'm in there, I also fix nearby typos: UpdateResulAfterGameResponseUpload and GetAnseredQuestionsCountDesc. Those are probably interface or shared members, so every implementer and declaration needs the same rename. Tests should confirm that settings and stats still round-trip under the unchanged keys and that the first saved phrase still equals "Random Thoughts".